The design view draws every control's text in the view's own font, in black, and ignores the control's background colour. A user who picks a fore or back colour from the ribbon sees the property change, but the canvas still looks the same. The canvas should show each control's text, or the bound expression when there is no text, in the control's own font scaled to the current zoom, in its own fore colour, over its own back colour.

Today DrawControls goes through parent.Controls. For each control it works out the client bounds, draws a gray rectangle, and calls TextRenderer.DrawText. The font is always the view's Font and the colour is always Color.Black. The text is control.Text, or the "BeforePrint"/"Text" expression binding when Text is empty. So font, fore colour and back colour set on a control, or inherited from its parent, never reach the canvas. Zoom is not applied to the text either, although the bounds already come scaled through frame.GetControlClientBounds.

I plan to fill the rectangle with control.BackColor before drawing the gray border. I'll only fill when the alpha is above zero, so transparent controls still let the band show through. For text I'll take control.GetEffectiveFont() and fall back to the view's Font if that gives null. I'll build a temporary Font with the same family, style and unit and a size multiplied by frame.Zoom.ZoomFactor, and dispose it right after drawing. Using the effective font and GetEffectiveForeColor instead of the raw properties means inherited styles also show. The brush and the zoomed font are both created per control inside using blocks, so nothing leaks while painting. The header comment needs the same update. The ribbon colour test should paint the view after picking red and yellow, then check that the label's interior has exact yellow pixels and some reddish text pixels.